Files across the CyraRex client have built up many `using` directives for namespaces they no longer reference, such as nGantt, filter handlers and PDF resources. This clutters headers, produces IDE warnings and hides real dependencies. They should carry only the imports they actually use, with behaviour unchanged.

This file in the CyraRex.Resources namespace imports `nGantt.DataProvider`, `IxriNo.DataWarehouse.Handler`, its `Filter` sub-namespace, `IxriNo.Visuals.Handler.Processes`, the tracking model and enum namespaces, `IxriNo.DataWarehouse.Services` and `IxriNo.Visuals.Resources.Pdf`. Nothing in the body probably refers to them anymore, likely left over from earlier refactors. I will drop only those and keep the rest, including `IxriNo.Visuals.Handler` and the TechnicianDeployment export controller. The same cleanup runs across the other CyraRex handlers, ribbons and windows, so this file is one part of a wider sweep.

I am not reaching for a blanket "remove and sort usings" pass. Sorting would reorder imports and add churn that is unrelated to the goal. The main risk is an extension method or type that resolves only through one of these namespaces and that the IDE misjudges, such as something referenced only from XAML code-behind partials. So the check is that the project still compiles cleanly with no new errors or ambiguity. A UI smoke test of the affected views should behave exactly as before.